The field cache has three invalidation entry points: the first overload, RefreshCache(deviceType), and RefreshCache(). Each carries its own copy of the same lock, key scan, removal and error-swallowing logic, and the copies differ only in the key prefix. Any fix to how matching entries are cleared has to be made three times and can easily drift. I want one shared clearing routine, with each entry point only choosing its prefix. Behaviour must stay exactly the same: same prefixes, same locking, and a failed second-level removal still never stops the rest from being cleared.

Today each invalidation method builds a prefix from Naviagate, (int)Option and, for two of them, (int)deviceType. Each then locks _Fields, copies its keys into an array, and walks that array. Every key that starts with the prefix is removed from _Fields and then from CacheStatic, and any exception from CacheStatic.Remove is caught and ignored. The first method and RefreshCache(deviceType) build the very same "{0}_{1}_{2}_" prefix. RefreshCache() uses "{0}_{1}_" to cover every device. The loop bodies are identical, so the only real variation is that one string.

I will pull the loop into a single private static helper that takes the prefix. It can be static because it touches only _Fields and CacheStatic. Those are probably static members, and I still need to confirm that before marking it static. The two RefreshCache overloads then just format their prefix and call the helper. The first method has the same prefix as RefreshCache(deviceType), so it simply delegates to that overload instead of formatting the string a third time. The comments stay with the code they describe. The one about trailing underscores moves with RefreshCache(), and the one about ignoring failed second-level removals stays inside the loop. I considered a single method with a nullable device type, but two overloads that each pick a prefix read more plainly, and they keep the public surface unchanged.

The details that must carry over are small but matter. The keys are still copied into an array before the loop, so _Fields is never changed while it is being enumerated. The whole scan still runs under lock (_Fields). Each prefix still ends in an underscore, so option 3 does not match option 31 and device 1 does not match device 12. Each CacheStatic.Remove call keeps its own try/catch, so one failure does not skip the keys after it. Callers need no changes, because no public signature changes.

A test should fill the cache with keys for several options and devices, including look-alike numbers such as 3 and 31, and then check three things. RefreshCache(deviceType) clears only that device's entries for the current menu and option. RefreshCache() clears every device for that option and leaves option 31 alone. The first method behaves exactly like RefreshCache(deviceType). If CacheStatic can be made to throw for one key, the test should also confirm that the other matching keys are still removed from both stores.